The solution no longer builds. The ULS load-path copy and other code refer to enum members and namespaces under names that no longer match their definitions; for example, the constant-axial load path is referenced by a stale name. I want everything compiling again, with no change to what the engineer sees: the same labels, descriptions and setting options.

`UlsLoadPathCopy` maps each `UlsLoadPath` to a display name and a path description through exhaustive switches. It also builds the `Rail` setting from a two-item option list. All three places use `UlsLoadPath.ConstantAxialForce`. Elsewhere the constant-axial case is now referred to as `UlsLoadPath.ConstantAxial`, so that is the name I align to. Renaming the enum member back would only move the breakage into every caller that already uses the new name. The visible strings stay exactly as they are: "Constant axial force" and "N held at the design value, M increased to failure". Only the member reference changes.

The file also imports `ZalroNo.UI.RailChoice`, which I expect no longer resolves. `RailChoiceCopy` and `RailChoiceCaption` are probably reachable without it now, but I still need to confirm where they live before dropping the import.

The same kind of clean-up runs through the other callers: stale usings, the renamed utilization basis and status members, and a `CalculationStep` alias where that name has become ambiguous. If `UlsLoadPath` is persisted by name, that still needs a look.

A test should pin down three things. `Name` and `PathDescription` must return the unchanged strings for both members. `Rail.Options` must list `Proportional` then `ConstantAxial`, in that order.